A few local variables in MainForm have names that say nothing about what they hold. Examples are generic object arrays and a string called just "text". This makes the locale-refresh routine and the gallery context-menu handler hard to follow. The routine saves window bounds and state, and also each control's visibility, around ApplyResources. The handler holds a creator's or modifier's name. Please give these locals descriptive names so a reader can tell at a glance what is being saved and restored, or copied. Runtime behaviour must not change at all.

The locale-refresh routine in MainForm protects state around ComponentResourceManager.ApplyResources in two ways. It stores Bounds and WindowState in a two-element object array before layout is suspended. After ResumeLayout and PerformLayout it restores WindowState from index 1 and then Bounds from index 0. It also saves each control's Visible flag in slot 0 of a three-element array before applying resources. It does this for libUIClassic, libUITile, generalView, fileView and ccFileView, then casts the flag back to Boolean afterwards. The two arrays are named objArray1 and objArray2. The existing comments explain their purpose, but the names don't, so every use makes the reader look back at the comment.

The fix is to rename them savedWindow and savedVisible. That carries the purpose into every line that touches them. I am keeping the arrays as they are, including the odd three-element size of which only slot 0 is used. Swapping them for typed locals such as a Rectangle, a FormWindowState and a bool would read better. But that is a structural change, not a rename, and this task is strictly about naming with no change in behaviour. The order of restoration matters: WindowState first, then Bounds. A rename cannot disturb that, so I leave it alone.

The second spot is the context-menu action handler. A local called text holds either selected.Metadata.ModifierName or selected.Metadata.CreatorName, depending on modifieronly. Its only use in this section is Clipboard.SetText for the CopyCreatorName and CopyOCreatorName actions. Naming it creatorName fits both branches well enough, since the modifier is also a kind of creator of the item. It also avoids confusion with Control.Text on the form. I need to make sure no other local in that method is already called creatorName. I also need to check that text isn't used further down the handler, beyond the copy branch. Any such use has to be renamed as well, or the build breaks.

This fits a wider clean-up of numbered and generic names elsewhere in the project. Other examples are parentVisible2, rect2, num, ext2, flag and dir2. Each is a local or out-parameter rename, so each file stands alone. The InitPaint out-parameter rename touches its callers in the same class, but not this file.

There is no new behaviour to test. The real check is that the project compiles, and that switching the UI language still works as before. The window should keep its size, position and maximised state. Hidden views should stay hidden and visible ones visible. "Copy creator name" should still put the right creator or modifier name on the clipboard.